The drawing code in the Snow namespace is full of roundabout constructs that make it harder to read and maintain. Values get stored in a temporary only to be returned on the next line. Booleans are wrapped in a redundant `? true : false`. Counters are bumped with `vc = (vc + 1)`. Pointers get cast to the type they already have, or go through an extra `void*` hop and a named `IntPtr` local before being freed. I want these simplified to ordinary idiomatic C# across the rendering class and its related entity classes. Nothing should change in behaviour, rendering output or the native calls made.

In this rendering class, `Reason()` puts 1 into a local and returns it. `GetColor()` builds a color from `LastColor_R`, `LastColor_G` and `LastColor_B` into a local and returns that. `SetMode` sets `isseleFill` from `((v & 1) == 1) ? true : false`. None of these locals or conditionals does anything, so I can return the expression directly. In `SetMode` the comparison is already a bool, so I assign it straight to the field. The comment saying bit 0 turns filled drawing on stays, because the logic is the same.

The two string-drawing methods marshal `txt` with `StringToHGlobalUni`, take the pointer as `char*`, and pass it to `Module1.DrawString` or `Module1.DrawMString`. Afterwards they cast back through `void*` into a named `intPtr2` and free it. Inside an unsafe context a `char*` converts explicitly to `IntPtr`, so `FreeHGlobal((IntPtr)nTo)` is the same call. What matters is that the free still happens once, after the native call returns, on the same address. I leave that order alone and also keep the existing comments about the lifetime of the buffer.

The three tessellation loops fill a `double` buffer `p` three values per point: X, Y, and then either Z or 0 for the 2D case. Each write advances `vc`. Then `gluTessVertex` gets `p + (vc - 3)` twice, the first time wrapped in a `(double*)` cast. `p + (vc - 3)` is already a `double*`, so that cast goes. `vc++` replaces `vc = (vc + 1)`. The one thing I have to get right is the order: each increment comes after its write, and the vertex call comes after the third increment, so `vc - 3` still points at the start of this point's triple. I leave the for-loop bounds and the contour and polygon end calls as they are.

I could go further, for example by changing the marshalling to `fixed` or changing how the tessellator buffer is allocated. That would change memory lifetime around native GLU callbacks, and that is a different task with real risk. So I limit this to rewrites that are equivalent at the expression level.

The same kind of tidying applies in the entity and text classes. Those have property getters and virtual defaults like `ReceiveInput`, `DoubleClickEdit`, `Explode` and `isMorbid` that return through a temporary. In one place `Pick` turns a bool into an int and back again. Those become direct returns too. I must keep each value exactly the same: `true` for the standard-values methods, `false` for the base defaults, and `IsNullOrWhiteSpace(text)` for the text entities. Nothing public is renamed, so callers and any reflection-based access (the comments mention `GetListAll` being reached by reflection) should be unaffected. Other files that follow the same pattern probably need the same pass.

For tests, I would check that `SetMode` turns fill on for odd values and off for even ones, that `GetColor` returns the last RGB values, and that `Reason` returns 1. For tessellation, a square through the 3D and 2D paths should produce the same triangles as before, and the 2D vertices should have z = 0. For the string paths, repeatedly drawing text should not leak, which confirms that every allocation is still freed.